When the auto external login provider setting differs in letter case from the registered scheme name (for example "google" versus "Google"), the login page accepts it but the automatic redirect to that provider probably fails. Any casing of the setting should send users to the provider.

The login page reads "Abp.Identity.Account.AutoExternalLoginProvider" from _settingProvider. It then checks whether any entry in ExternalProviders has a matching AuthenticationScheme, comparing both sides with ToUpper(). That test passes for any casing, but the raw setting value stays in autoProvider. It is probably what gets passed on to the challenge. Scheme lookup in ASP.NET Core is likely case-sensitive, so a value like "google" would find no handler for the registered "Google" scheme. I could force admins to type the exact name. Or I could switch the check to an exact comparison. But the existing case-insensitive check already signals that any casing is meant to work.

So inside the branch, I replace autoProvider with the AuthenticationScheme of the first provider that matches. The Any check guarantees that First finds one. Everything after it then works with the canonical name. The Volo.Abp.Account.Settings using looks unused here, so I drop it, and the other pages that import it need the same cleanup. A test should set the value in a different case and assert that the login page redirects into the matching provider's challenge, not to an error.